The test scaffolding for the cabin night builds audio sources with no clips. A test that checks whether the leftover music stops, or whether a scream plays during the death sequence, cannot see anything play. Sources need real clips so that a playback state can be asserted.

Right now the night builder makes a GenericAudioReferences component, but every AudioSource it refers to has an empty clip. The "Music" source attached to DontDestroyCreditsMusic is also empty. A death test wants to call Play on the music, then assert that the music stops when the host starts haunting and that sydneyScream later reports isPlaying. Without a clip, isPlaying probably never becomes true, so those assertions would pass or fail for the wrong reason.

I could assign clips one at a time in each test. I would rather reflect over the public fields of GenericAudioReferences and give each AudioSource a short clip named after its field, through Engine.CreateAsset. That covers sources that get added later, without touching the builder again. The music gets a long clip, 60 seconds versus 2 for the others, so it cannot end naturally and fake the "stopped" assertion. Fields that are not AudioSource are skipped by the type check.